Calling `StartScaling` or `StartFlashing` on a UI component is too verbose. Every caller has to spell out all the trailing arguments: scale origin, keep-end scale and smooth scaling, or keep-end colour, smooth FPS transition and the done callback. Most callers just want the plain behaviour. The trailing arguments should be optional so that short calls compile and fall back to sensible defaults, while existing full calls keep working unchanged.

Right now `UIBaseComponent.StartScaling` requires every parameter, including `scaleFromLocation`, `keepEndScale` and `smoothScaling`. `StartFlashing` likewise requires `keepEndColor`, `smoothFPSTransition` and `onFlashableDone`. Both simply forward their arguments to `_scaleableObject.Start` and `_flashableObject.Start`. Callers that want the ordinary effect still have to pass filler values. I'm making those trailing parameters optional: `ScaleFromLocation.Center` for the origin, `false` for the booleans and `null` for the callback. I'm not adding overloads, because default values keep a single method body and leave explicit calls such as `StartFlashing(12, Color.white, ..., 0.25f, false, false, null)` meaning the same thing. `SlaveController.StartFlashing` gets the same treatment for its `keepEndColor`.

C# defaults must be compile-time constants, which `Center`, `false` and `null` are. I should check that these defaults match what a plain call is expected to do. The class implements `IFlashableObject` and `IScaleableObject`, so I also need to look at whether the interface declarations carry their own defaults. A call made through the interface uses the interface's defaults, not the class's, so the two must not disagree. A test should check that a short `StartFlashing` call behaves the same as the full call with `false, false, null`, and that a short `StartScaling` call scales from the centre without keeping the end scale.